The diagram editor has several state bugs. After undoing and then making a new edit, Redo still brings back the old, undone states and overwrites the new work. Once a redone change exists, it should be undoable like any other. After undo or redo, the displayed node count can drift from the actual diagram. When the view is panned, the right-click menu opens away from the pointer instead of where the user clicked. Exporting an image leaves its graphics resources open. Each of these should behave correctly.

SaveState serializes the current list from getBNL onto undoStack and does nothing to redoStack. So after undo followed by a fresh edit, the redo stack still holds states from before that edit, and Redo happily restores them. The usual rule applies: any new change empties the redo stack, and SaveState is the natural place for it because every edit already calls it. But Redo itself calls SaveState to push the current state before popping. With the clear inside SaveState, that call would wipe the stack Redo is about to pop from. So Redo has to do its own serialize-and-push onto undoStack with the formatter it already creates. It should not reach for SaveState.

setBNL replaces boolNodesList and re-derives selected. It never tells the document that the node count changed, while deleteNode does, probably through Document.update. Undo and redo both route through setBNL, so calling Document.update(this) there keeps the count in step for both without touching each caller.

RightClickMenu receives p, which I take to be the click translated into diagram coordinates, since it is what isInside is tested against. It then reuses that same point for contextMenuStrip1.Show. When the view is panned, diagram and client coordinates differ by the pan, so the menu lands offset. Hit-testing has to keep using the diagram point. Showing the menu needs the client point. I'll pass eM.Location alongside p and show the menu at it. Converting back by adding the pan would also work, but it duplicates the translation and breaks if that mapping ever changes. In the image export, the bitmap and its Graphics are never disposed; they can be released right after bm.Save.

Tests should pin these down. After a delete that follows undo, clicking redo must leave the list unchanged. After panning by 40,30 and right-clicking on a node at client 150,140, the node must be selected and the menu's location must equal PointToScreen of 150,140. Redo-then-undo should still return to the prior state, which guards the inlined push in Redo.